The test suite finds sibling project builds through relative paths that use the old numbered folder names, such as 010_LorvolinBusAsxLogicASMServicesMa. The project folders have been renamed to their dotted names. The tests need to find the binaries under the new layout, or they will fail to launch services and fail to locate files.

DatabaseMaintenanceTests builds ServiceFolder by walking four levels up from TestPaths.OutputFolder and then into 010_LorvolinBusAsxLogicASMServicesMa/bin/Debug. Now that the project folder is called Lorvolin.Bus.Asx.Logic.ASMServicesManagerService, that path resolves to a directory that doesn't exist. Anything the test starts or copies from it will fail, probably with a missing-file error and not a clear message. The fix is only the folder segment. I keep the same "../../../../" depth and the bin/Debug suffix, so the test still assumes a Debug build sitting next to the test project.

The same rename touches the other tests. The ASDB service fixture, its backup folder used by the HddInfo, SyteTix, AutoDelete and HddSmart tests, the plugin SDK example, and the LiveMonitorIP copies all need their segments updated together. I should search for any remaining numbered prefixes like 00x_ so none is left behind. The check that matters is that ServiceFolder resolves to an existing directory and that the maintenance tests can start the service from it.